The government and reform choice screens in the UI code no longer compile. Their calls to the choice-item constructor pass named arguments (changeable, reason, description) that the constructor does not have. The screens need to build again, with the same behaviour: the current government is greyed out with its reason, and unaffordable reform payment is disabled with a warning.

M2ChoiceItem's constructor takes enabled, disabledReason and detail as its optional parameters. These map onto the Enabled, DisabledReason and Detail fields. The two call sites in this file still use changeable:, reason: and description:. C# rejects unknown named arguments, so the file fails to build. One site builds the government-type list, where the current type is not enabled and shows gov_current_reason. The other builds the reform payment option, gated on canAfford with the cautious text. I am also adding an optional initiallySelected parameter at the end of the constructor. These sites can leave it at its default of false, so nothing is pre-ticked here.

I am renaming the arguments at the call sites rather than adding aliases or overloads to the item type. Overloads would keep two vocabularies alive, and several all-optional overloads in a row can make calls ambiguous. The positional id, title and hint arguments stay as they are. Other screens in the project probably use the old names too and still need checking. A test should confirm that the current government item is disabled with its reason, that the payment item is enabled exactly when canAfford holds, and that neither item starts selected.